The tests for the sales order list filter check that the filter remembers the current organisation in its isolation list, but never check that a list refresh actually uses it. The sample orders carry no organisation, and the expected list query ends at the user's conditions. A refresh that ignored the organisation would still pass, and orders from other organisations could show up unnoticed. The tests should give each sample order an organisation and expect the refreshed list to be limited to the current organisation on top of whatever the user filtered for.

The fixture context sets orgId 1, "Head office". The MOB_SOList store holds three orders: SO001, SO002 and PO003. None of them has an organisation field. One test already asserts that the filter's IsolationOrgList equals [1]. The same test expects the refresh step to report "list MOB_SOList page 1: [1] where FBillNo like '%SO00%' AND FQty >= '1' AND FQty <= '5'". A second test expects "[2] where " followed by the filter string and nothing more. So the isolation list is checked as data on the filter, but nothing checks that it reaches the list query. That is the gap I want to close.

I'll add FUseOrgId to every sample order: 1 for SO001 and SO002, and 2 for PO003. Then both expected refresh lines end with " AND FUseOrgId in (1)". It is appended after the user's conditions, which matches the order the refresh text is probably built in, user filter first and isolation second. The "in (1)" form mirrors the one-entry IsolationOrgList. I am keeping exact string matches rather than loosening them to a partial match. Clause order and wording are what a maintainer would see in the step log, so pinning them helps.

I also checked that the new organisation data does not change which rows come back. In the first test, FBillNo like '%SO00%' already rules out PO003, so the result stays [1]. In the second test, PO003 fails both FBillNo like '%SO%' and FQty >= '5', so the result stays [2]. The tests therefore pin the query text. They do not yet prove that the clause excludes a row, because the one order in organisation 2 is already filtered out by other conditions. A later case could add an org-2 order that matches the user filter, to show it really drops out. I won't fold that in here, because it would change the row sets these two tests assert.

Nothing else in the fixture needs to change. ORG_Organization and ORG_Organizations already list organisations 1, 2 and 3, so FUseOrgId values of 1 and 2 point at real entries. The context still says orgId 1. The rows assertions, the FilterString assertion and the "value FBillNo" check are unaffected. I still need to confirm that the plug-in, or whatever produces the refresh step text, already appends the isolation clause in exactly this form. If it does not, these expectations will fail, and that side needs a look before the tests can go green.

The tests should pin down three things. After OK, IsolationOrgList stays [1]. The refresh query combines the user conditions with " AND FUseOrgId in (1)" in that order. The matched ids stay the same as before. The second test builds its expectation from Filter(runner).FilterString plus the suffix. That keeps it tied to whatever filter string the plug-in produces, so that line does not break just because the filter string changes.